The password-change dialog and the lock screen each run their own copy of the same query to check the logged-in user's password. I want one shared check in the user-checking API that both screens use, so the rule lives in one place and cannot drift.

Right now btn_save_Click parses Login.MainUid into a local uid. It runs a count query on x_staff by staff_id and staff_password, and shows "原密码错误!" when the count is zero. LockFrm's btn_unlock_Click repeats that query word for word and unlocks when the count is above zero. I'll add a checkPassword method to API.CheckUser, next to the existing role check. Both forms then call it with the trimmed text. Once LockFrm no longer queries directly, it no longer needs its DataBaseConn field. The password form keeps its connection because it still runs the update.

The local uid now only feeds the update, so I'll drop it and parse Login.MainUid inline in the update call. Nothing else in the branch order changes: the empty-new-password and mismatch checks still follow the old-password check. A test should confirm three things. The correct old password passes. A wrong one still shows the error. The lock screen unlocks only on a match.